The spider enemy's draw routine is hard to follow and partly mislabelled. Its transforms have cryptic names like xf, hxf, jxf, lxf, kxf and gxf that say nothing about which body part each one places. The sprite table and comments call frame 3 the "abdomen" and frame 4 the "eyes", but frame 3 is what blinks black and frame 4 is what tracks the player, so those are really the eyes and the pupils. The names and comments should match what is drawn, consistent with the other enemies being tidied the same way. How the spider looks or animates must not change.

The draw routine builds a small transform hierarchy. The root transform xf carries position, the direction flip, the tilt `zangle` and the death spin. hxf is the body and applies the 5% squash and stretch from `widthScale`. jxf is parented to the root at a vertical offset of 66 scaled by `1 - widthScale` and counter-rotated by `-zangle * 0.3f`. kxf hangs off jxf at offset (gx, gy), where gx is negated when the spider faces the other way. lxf is reused four times for the leg sprites off the body. gxf is the web thread, set in world coordinates with no parent. Only the two-to-three-letter names say any of this, and you have to trace the Set calls to find out.

The labels are also wrong, not just terse. Frame 3 in the sprite table is commented "abdomen", and the draw comment says that while blinking "the abdomen is drawn black and the eyes are hidden". Something that goes black on a blink and carries the gaze-offset child is the eye whites, and the child drawn from frame 4 at (gx, gy) is the pupils. So I want to relabel frame 3 as eyes and frame 4 as pupils, and fix the squash comment that says the abdomen offset shrinks with the body. It is the eyes offset, the `66 * (1 - widthScale)` term, that shrinks.

For the variables I'll use an `xf` prefix plus the part: xfRoot, xfBody, xfEyes, xfPupils, xfLegs and xfWeb. This matches the prefix style the crocodile drawing is moving to (xfLower, xfUpper, xfPupils and so on). The bat and the other flying enemy get the same treatment with their own naming styles. I considered only fixing the comments and leaving the variable names, but then hxf, jxf and kxf would still force the reader to decode the hierarchy. The point is that the parent argument in each Set call, such as xfEyes being the parent of xfPupils, reads correctly at a glance. I'll also declare the temps in hierarchy order, with legs between eyes and pupils. Each is a separate `GetTempInstance` call, so reordering the declarations shouldn't matter, though the temp pool's behaviour still needs a quick look.

The edge cases come from this being a pure rename, so nothing about output may shift. Every Set argument must stay identical, including the parent each child points to. The legs attach to the body, so they squash with it. The eyes attach to the root and the pupils to the eyes, so they don't. The web stays unparented, so it ignores the death spin. Draw order also matters for layering, and it must stay the same: the four legs, then the web, then the body, then the eyes and pupils. The single xfLegs instance is still reused across its four Set/DrawSprite pairs, which is fine because each draw happens before the next Set. The frame coordinates in the sprite table stay the same; only the trailing comments change.

Nothing else should need to change. The frame indices used by DrawSprite (0 to 5) are untouched, and the variables are locals. It is still worth a search for any other comment or doc that calls frame 3 the abdomen, so the wording stays consistent.

There is no logic to unit-test here. The check that matters is that the spider renders the same before and after: same leg wiggle and mirroring, eyes blinking black with the pupils hidden, pupils following the player on both facings, the body squashing without detaching the eyes, and the web not spinning during death. A frame capture compared at a fixed absolute time would pin that down if the project supports one. Otherwise a visual check in game covers it.